With Informatica-to-Snowflake-Scripting output, a target Pre SQL that holds an escaped quote, such as 'O''Brien', is embedded in the EXECUTE IMMEDIATE string literal incorrectly. Its '' pairs are not doubled, so the literal breaks or decodes to the wrong SQL. Every quote in the statement needs escaping so the original text runs unchanged.

Today EscapeSqlLiteral uses the pattern (?<!')'(?!') in NakedSingleQuoteRegex. That only matches a quote with no quote on either side. A '' pair already in the source SQL is skipped, and so is a run of three. The assumption behind it was that existing pairs are already escaped for the outer literal. That is wrong: inside the source statement, '' means one quote in the inner literal. Wrapping the statement in another literal needs every quote doubled, so 'O''Brien' has to become ''O''''Brien''. Otherwise the outer literal decodes to 'O'Brien', which breaks the inner statement.

The fix is to match every single quote with a plain ' pattern. I keep the constant's name so callers don't change, and I rewrite the summary comments to say all quotes are doubled. Runs of three or more quotes are now simply doubled as well. The test should push a Pre SQL holding 'O''Brien' through scripting mode and assert that ''O''''Brien'' appears in the generated procedure.